The CMYK conversion transform breaks on several kinds of real-world content. A stray Q with no matching q makes a later color operator fail. Selecting the Pattern color space by name with cs or CS is not handled. Inline images come out with decoded bytes that still carry the old filter and bit depth. Images that are not 8 bits per component end up with no pixel data. Each of these should either convert correctly or leave the content as it was. Such files are common, and none of them should crash the transform or produce a broken page.

Four separate faults in this transform all come from content that is legal or common but that the code does not expect. First, on RestoreGraphicsState the code pops both color-space stacks without any check. An unbalanced Q at the base level therefore empties the stacks, and the next color operator reads index -1, as the existing comment says. I want viewer-like tolerance here, so a Q with nothing to restore is ignored. Popping only while Count is greater than 1 keeps the base entry. I prefer this to re-seeding an empty stack with a default, because the base entry already holds the right initial state. The two stacks are checked separately, so they cannot drift apart.

Second, SetStrokeColorSpace and SetFillColorSpace handle the device names and otherwise go to a final branch that probably looks the name up as a resource. /Pattern is a family name, not a resource, so "/Pattern cs" needs its own case. It should produce a PdfPatternColorSpace with no underlying space (null), which is the uncolored-base-free form used by colored patterns. I still need to check that the later scn/SCN handling accepts a pattern space whose base is null.

Third, for inline images the code swaps ImageData for the decoded stream of the converted image and copies ColorSpace, but it leaves Filter and DecodeParms in place. A reader would then try to decompress raw samples. BitsPerComponent also stays at the original value even though the data is now rewritten. I will clear Filter and DecodeParms by setting them to null. I need to confirm that assigning null drops the key rather than writing a null object. BitsPerComponent will come from the converted image, the same way ColorSpace already does.

Fourth, CreateCmykImageStream only fills pixels when BitsPerComponent is 8. Any other depth silently produces a stream with no data. Rather than add conversion for 1, 2, 4 or 16 bits, I will have ConvertImageToCmyk return the original stream untouched for those depths, right after decoding. That keeps the image correct even though it stays in its source space. The comment in CreateCmykImageStream then needs updating so it says only 8-bit input reaches it. For inline images this early return means convertedImage is the original stream. Its decoded bytes still match its own ColorSpace and BitsPerComponent, so the new dictionary copying stays consistent.

Tests should cover four cases. A stream with a leading Q followed by rg must convert without error. "/Pattern cs" followed by a pattern fill must not throw. A Flate-compressed inline image must come out with no Filter or DecodeParms and with BitsPerComponent matching its data. A 1-bit or 16-bit image XObject must keep its original bytes and dictionary.